When a user switches courses quickly in the training center, the task list can show tasks from more than one course. A slow load for the previous course keeps adding its items after the list has been cleared for the new course. Also, if loading fails inside the background work, the loading animation keeps spinning and no error appears. The list should only ever show the tasks of the most recently requested course. A failed load should stop the loading indicator and tell the user what went wrong.

Today the method that requests the course task list starts a task on a worker thread. That task builds a StudentCore, reads Cource.Id when it actually runs, and then posts several callbacks to the UI through DispatcherHelper.CheckBeginInvokeOnUI. The first callback resets the visibilities and clears TaskItemModels. Each item then gets its own post that adds it. A final post shows the empty state and hides the loading animation when nothing arrived. Posts run in order within one load, but two loads overlap freely. If the user picks course A and then course B, A's adds can land after B's reset. The list then mixes courses. The outer try/catch only guards the call to StartNew, so an exception thrown inside the task never reaches it. The spinner stays visible.

I want each load tagged with a generation number so that stale work is dropped. I keep an int field and bump it with Interlocked.Increment before starting the task, capturing the value. Each UI callback first compares that captured value with a volatile read of the field, and returns if a newer load has started. The check goes inside the UI callbacks, not only in the worker. Callbacks already queued before the newer request must also be ignored. Cancelling with a CancellationToken would need changes to StudentCore's calls, and a counter is enough here.

Inside the task body I wrap everything in a try/catch. The catch posts to the UI, and only if that load is still current does it hide LoadingVisibility and show ex.Message through JMessageBox. A test should make one load complete after a second one starts, and check that only the second course's items remain. It should also make the core throw, and check that the spinner is hidden and the message is shown once.